On the calibration screen, entering a non-numeric sea-level pressure and pressing Set crashes the tool with an unhandled conversion error. Separately, after any of the offset Set buttons (CO2, CO, altitude, lux, atmospheric pressure) is used once, the screen's wait flag stays set. Other actions that check it can then behave as if a command is still in progress. The pressure setter should ignore input it cannot parse, and every offset setter should clear the wait state when it finishes.

The sea-level pressure handler calls Convert.ToDouble on txtSeaLevelPressure.Text before it calls AIProtocol.SetSeaLevelPressure. Blank or malformed text therefore throws FormatException inside a UI event handler. I plan to switch to double.TryParse and return early on failure. That way no command reaches the device with a made-up value such as zero. It is a quiet bail-out; adding a message box could come later. Because TryParse uses the current culture just as Convert.ToDouble does, decimal-separator behaviour does not change.

The offset setters (Set_CO2Offset and the CO, altitude, lux and ATM handlers that follow it) set Var.waitFlag to true and check Var.waitReady(). They never clear the flag, and the comment at the top of Set_CO2Offset says so, setting them apart from the up/down handlers that do reset it. I plan to put Var.waitFlag = false as the last statement of each handler, after the outer if. It then runs whether or not waitReady returned true and whether or not the write succeeded. I will not use try/finally, so an exception thrown in the body would still leave the flag set. I also need to update the Set_CO2Offset comment so it describes the reset. Tests should check that unparseable pressure text sends nothing and throws nothing. They should also check that the flag is false after each offset handler returns, including when waitReady is false.